The reactive module can't yet do several basic things. There is no way to wrap a constant as a reactive value. There is no way to follow one property of an INotifyPropertyChanged object given a quotation that reads it. There is no way to pair a read-only reactive source with a setter so that writes go back.

Users need `ofValue`, `ofProperty` and `toTwoWay` for that. Several reactive kinds, including the observable-backed, property-following, two-way and bind ones, also can't be built at all.

When someone subscribes to the observable-backed, property-following or bind kinds, they should get the current value at once and then every later change. Bindings should start out showing the right value.

Right now the nested reactive classes (OfValue, OfObservable, OfProperty, TwoWayReactive, Bind) declare their state but have no constructors. That state is things like constantValue, value, subscription, changed and initState. Because every Val and Dispose checks initState and calls FailInit when it is below 1, nothing can ever be a live instance of them. Several small helper closures have the same problem. TupleObserverForwarder, TupleSubscription and BindChangeNotifier have fields but nothing that fills them. The no-op function class and BinderWrapper lack the Invoke they need. So the module has no usable way to get a constant, a followed property or a two-way value. ofObservable and bind probably cannot produce working objects either.

First I'll add the public entry points. ofValue wraps a constant. ofProperty takes a quotation and a source and follows the name from Notification.propnames(expr).Head, which is the last property the quotation reads. toTwoWay takes a setter and a source. The two curried ones get CompilationArgumentCounts 1,1 so they read naturally from F#.

Each constructor sets initState to 1 before it subscribes to anything. That matters because a source may call back during the subscription itself. In OfProperty and TwoWayReactive I build the source event from attacher, detacher and factory objects. I filter it by property name where that applies, and keep the subscription for Dispose. Those events are raised again on the reactive's own event as "Val".

For OfObservable, OfProperty and Bind, I want subscribing to behave like a value holder rather than a bare event. The observer gets the current value immediately and then each change. I could leave subscribers to read Val themselves, but every binding would then repeat that and risk a gap before the first change.

OfObservable subscribes to o right away. If that source pushes its current value on subscription, it replaces init, and the doc comment says so. OfObservable and Bind hand back a TupleSubscription that removes the handler from their own event. OfProperty removes its handler through a SourceHandlerSubscription that calls removeSourceHandler.

Bind is the tricky one. Subscribing to the source fires the updater when the source pushes on subscribe, and that already builds the first inner reactive. A source that doesn't push would leave Bind without one. So I install an OfValue placeholder holding default(b), subscribe, and only when current is still that exact placeholder (by ReferenceEquals) do I read the source's Val through IRef and run the update myself. That calls the binder exactly once at construction in both cases, never twice.

Some edge cases still need care. If the quotation reads no property, taking Head of the property names will throw. If the name doesn't exist on the runtime type, GetProperty gives null and reads will probably fail later. Both are probably acceptable as programmer errors. The Unit-returning Invoke just returns null, since it is meant to do nothing. Callers elsewhere that build these types, probably including the F# surface and the newer continuation and async helpers, still need a look to confirm they go through these constructors.

Tests should pin down the following:
- ofValue returns its constant.
- ofProperty raises "Val" only when the named property changes and ignores other names.
- A fresh subscriber to each of the three kinds gets the current value first, then later values.
- Disposing a subscription stops delivery.
- Writes through toTwoWay reach the setter, while reads track the source.
- Bind over a pushing source and over a silent source each calls the binder once at start and shows the right initial value.